When a scan sends a progress response before its final answer, the final answer is lost. The request entry is dropped on the first matching response, so the final result is rejected and never reaches the finished handler. Progress responses should keep the request registered until the final answer arrives.

Right now, in the scan-response handling, once the normalized invoke id is found in scanRequests the entry is removed straight away, whatever finalResult says. A progress response (finalResult false) therefore consumes the registration. The real final response for the same id then finds nothing and returns false, so the finished callback never runs. The comment above the removal even spells this behaviour out. The fix is to remove the entry only when finalResult is true. Progress responses still update ScanResultState to PROGRESS and set ScanResponse, but they leave the entry in place. I would rather keep the existing lookup-then-remove shape than restructure it, and I am updating the comment to match.

Edge cases: the invoke id is normalized, so a progress response sent with "ID-1" and a final one with "id-1" must still hit the same entry. A second final response after the first should still return false, because the entry is gone by then. The test should register "id-1", send a progress response with the upper-case id, then a final one, then a repeat final. It should assert true, true and false, and check that the finished handler fired exactly once with the final payload.